In the effect list setup callback, the local names are misleading. The loaded prefab for each effect entry is called `material`, although it is a GameObject item prefab and not a material. The item component is called `ai`, which reads like AI. The names should describe what the values are so the loop is easy to follow, with no change in behaviour.

Inside the callback passed to `EffectServices.InitializeEffect`, the code loads "Prefabs/Bottom/Effect Item" as a GameObject and stores it in a variable named `material`. For each entry in `EffectModels` it instantiates that object, parents it under "Scroll Asset/Content", resets its children with `ConstValues.ZoomRatio`, and fetches an `EffectItem` into `ai`. It then initializes that item with the model and `scrollRect` and adds it to `itemList`. The logic is fine. The trouble is that `material` suggests a Unity Material, and `ai` is probably left over from another list's naming.

I'll rename them to `itemPrefab` and `effectItem`. Both are locals inside the lambda, so nothing outside the callback can depend on them. A shorter name was an option, but these two say what the values are. Behaviour is unchanged: the same prefab path, the same parenting and zoom reset, and the same `itemList` contents. A test, if any, only needs to confirm the list still fills with one initialized item per model.